The fast video clip bookmark handler has no test showing what happens when a second bookmark starts while another export is still running. The second request should be refused with the status "Another bookmark is in progress", and the first export should still finish. Pinning this down guards against overlapping exports of the same handler.

FastVideoClipBookmarkHandler.Start runs the export on the calling thread and reports progress through a BookmarkProgress, which exposes IsBusy, IsCompleted and StatusMessage. The existing tests in this class cover one export at a time, so nothing checks how the handler treats a second Start while the first is still busy. I expect the handler to turn the newcomer away with "Another bookmark is in progress". That should leave the second progress not completed while the first runs to completion. Whether the guard already exists or the test exposes its absence is worth checking when I run it.

Because Start blocks, I queue the first bookmark on the thread pool. Then I poll until first.IsBusy is true, with a 60-second ceiling so a failing handler cannot hang the run. Only then do I call Start for the second bookmark on the test thread. After _WaitWhileBusy(first), I assert that the first completed, passing its status message so a failure explains itself. I also assert that the second did not complete and carries that exact message. Each bookmark gets its own file name and the test gets an output folder of its own, so the test does not collide with the others.